A user without add rights can still use the Add button on some admin pages. The user groups and admin users pages should show that button disabled for such users, as the first listing page already does. The ComponentRunningHours and SystemDiagnosis reset buttons should also be disabled for users without the right, and posting a reset anyway must not queue a device command.

The user test already logs in a viewer, opens a listing page, and checks that the input named Bar + "ibtAdd" carries the CALVIVIOButtonAddDisable.png image. It pulls that input out of the HTML with the private helper Input, a regex on the input's name attribute. The other pages, Groups and AdminUsers, probably still render an enabled Add button for the same viewer. The page code needs fixing, and a test has to pin the fix down. The simplest test loops over Groups and AdminUsers with the same viewer browser and asserts the disabled image on each ibtAdd.

The equipment tests need the same markup check on reset buttons. For that, Input becomes internal so those tests can reuse it instead of copying the regex. They should check the disabled markup for an operator, and then post the reset anyway. The row count in EquipmentMasterWrite must not change, so a hidden button alone cannot pass. The page code behind these buttons still needs a look to enforce the access right on the server.